The certificate-selection routine keeps its working list in a variable called `ceefs`, a name that tells a reader nothing. Related code in the shell uses equally opaque names such as `sc1` and `sc2`. I want descriptive names so the selection logic reads clearly, with behaviour unchanged.

The routine first collects the end-entity certificates from `certs` into a list. If that list is empty, it collects the self-signed ones into the same list instead. It then switches on the count. With none at either level, it returns the first given certificate or throws E5072-03. With exactly one, it returns that one. With more than one, it throws E5072-04. The list holds whichever level is currently being considered, so `candidates` describes it well. I am keeping the single reused variable rather than splitting it into one list per level, because the shared count drives the switch and splitting it would add branching for no gain. This is a pure rename, so every path and message stays as it is.

The same cleanup applies to `RepositoryNameValidatorCallback` in the shell code. There `sc1` becomes `candidate` and `sc2` becomes `result`, with its lookup and acceptance check untouched. Tests should pin the selection precedence:
- a single end-entity certificate wins over self-signed ones;
- with no end-entity certificate, a single self-signed one is chosen;
- with neither, the first certificate is returned;
- an empty input throws E5072-03;
- two at the chosen level throw E5072-04.